Setting AudioStreamType on the Android audio track sink has no effect once the sink is playing. The track is built with whatever type was set at start, so changing it later (for example to Music) does nothing until the sink is destroyed and recreated. Changing the type while rendering should take effect right away, even if the samples not yet played are lost. The ring buffer that ProcessFrame writes and the render thread reads is also shared with no synchronisation. A track that fails to initialise should not leak its native resource.

Today the AudioStreamType setter only stores the value. Initialize reads AudioStreamType once, when it constructs the AudioTrack with the clock rate, channel config, Pcm16bit and minBufferSize. It then sets isRendering and starts a ManagedThread that runs renderLoop. A later change of type never reaches the live track, so the sink keeps playing on the old stream until someone tears it down and starts it again. The test that sets Stream.Music after constructing the sink and waits for bytes on that stream would never see them.

The simplest fix is in the setter itself. If the value differs and isRendering is true, I call DoDestroy and then Initialize, which builds a new track on the new type. I compare before assigning so that setting the same type again does not restart anything. When the sink is not rendering, the stored value is simply picked up at the next Initialize. A restart drops the samples that have not been played yet, and I say so in the doc comment rather than trying to carry them over. Moving buffered PCM between tracks is not worth the complexity for a setting that rarely changes.

Rebuilding means Initialize now runs more than once per sink, so its state has to be right each time. It sets isRendering, and I also reset isStopped to false there. Otherwise a destroy followed by a re-init would probably leave the new render loop thinking it has to stop. I still need to check that DoDestroy really joins or stops the old render thread before the new one begins. If it does not, two loops could briefly write to different tracks. When the AudioTrack comes back in a state other than Initialized, I now release it before throwing so the native track is not leaked. The AudioRecord path in the capture source gets the same treatment, and its minBufferSize check becomes <= 0 because GetMinBufferSize returns negative error codes.

The sample ring buffer is the other real issue. ProcessFrame checks samplesWriteCount - samplesReadCount against samples.Length and then writes. On its own thread, renderLoop computes readableCount from the same counters and reads. Neither side is synchronised, and after a restart both are even more likely to overlap with counter resets. I am adding a dedicated samplesLock object and wrapping both the capacity check plus write, and the readable computation plus read or silence fill. The AudioTrack.Write call stays outside the lock because it can block, and holding the lock there would stall ProcessFrame.

The test should construct the sink, switch the type to Music, and read played bytes only from that stream. First it sees silence while the sink is starved, then the frames' bytes in order, then silence again. That proves the rebuild happened and that playback after it still works.